Two failures in this form need fixing. When the form's Tag is set without a colon, the Tag handling throws on load. The exception is caught, and that also skips the location check that should run afterward. Separately, the account lookup query fails for any customer whose currency exchange rate is 1000 or more. Both cases should work: a colon-less Tag should simply be treated as not inner, and high exchange rates should be handled.

The load logic splits `this.Tag` on ':' and reads `tag[1]` without checking that it exists. A Tag like "123" yields a one-element array, so indexing throws. The surrounding catch swallows the exception, but the location check that follows in the same block never runs. I could change every caller so it always passes "entryNo:inner" or "entryNo:something". It is sturdier to guard the read instead: only when `tag.Length > 1` and the second part equals "inner" do we set `txtEntryNo.Text` and `fromInner`. Otherwise the Tag counts as not inner and execution falls through normally. A test should open the form with a colon-less Tag and confirm that `fromInner` stays false and the location check still runs. With "5:inner" it should still fill the entry number.

The second failure is in the `sales` SQL fragment. It casts `cy.exgrate` to DECIMAL(6,3), which allows only three integer digits, so a rate of 1000 or more overflows and the whole query errors. I'll widen the cast to DECIMAL(15,3) and keep the three decimal places, so the encoded "…;rate" column looks the same for existing rates. The comment needs updating too. The currencyId=0 branch and `sSql1` are unaffected. A test should cover a customer currency with a rate above 1000 and check that the query succeeds and the rate is encoded correctly.